The code that builds the paragraph and character style maps from the import configuration uses misleading local names. The loop variable is called `photoNode`, though it walks style `Map` entries, and the from/to style names are held in `fromw` and `tow`. Anyone reading or maintaining the style-mapping setup is sent the wrong way. Related naming clean-up is happening elsewhere in the import kit. These loops should read clearly for what they handle, with exactly the same behaviour.

Right now both loops, over `ParagraphStylesRoot` and `CharacterStylesRoot`, go through the child nodes with a variable named `photoNode`. For each node named "Map" they read the "From" and "To" attributes into `fromw` and `tow`. They then store a `KeyValuePair` of the target style and the "Type" attribute under the source style key, in `mParagraphStyleMap` or `mCharacterStyleMap`. The name `photoNode` has nothing to do with styles, and it is unclear what the `w` suffix on the string names is meant to say. The logic is correct. Only the names mislead. The same kind of clean-up is going on in the table, picture and list parsing code, for example `notLastRow` and `binDataNode`.

I'll rename the loop variable to `mapNode` and the strings to `fromStyle` and `toStyle`, the same way in both blocks so they still read as a matching pair. I could pull the duplicated loop into a shared helper, but that changes structure, and this pass is meant to touch names only. The attribute names, the "Map" check, the null defaults and the assignment into the dictionaries stay exactly as they are. Because of that, a null "From" value still behaves as before. The variables are local, so nothing else needs updating. A test would load a configuration with paragraph and character Map entries and check that both dictionaries have the same keys, targets and types as before the rename.